Three faults in the payroll cancellation screen need fixing. A loaded receipt whose Complemento has no TimbreFiscalDigital currently shows the UUID of whichever file was read before it, so the wrong receipt could be cancelled. A malformed XML makes loading fail with an error box raised from a background thread instead of the screen's own thread. When a cancellation run stops early, the screen can stay locked with the run still marked as in progress. Both cases are a company folder that does not open and a cancelled file that cannot be moved. The screen must come back usable and the SDK must be closed again.

The XML scan keeps its working variables across files. The comment in the scan says so: a field missing from one file keeps the previous file's value unless an else branch clears it. The UUID is reset only when a TimbreFiscalDigital node exists. A receipt whose Complemento lacks that node therefore takes the last stamped receipt's UUID into its grid row. I will clear the uuid as soon as a Complemento is found, just before walking its TimbreFiscalDigital nodes. An unstamped file then gets an empty UUID. I could add an else branch like the other fields have, but the node list may exist and simply be empty. Clearing up front covers both cases with one line. I will update the comment to match.

The scan's catch shows the "Ocurrió lo siguiente: " box with the form as owner, but the same scan also runs on m_oWorkerA's thread. Under a debugger that is a cross-thread control call and throws. I will marshal the box onto the form's thread through this.Invoke, the same way the run already updates its buttons. In the reading that strips the last three characters from a node's InnerText, a text of fewer than three characters currently makes Substring throw. I will give an empty UUID in that case, which leaves the file where it is.

The end of the cancellation run, at the bottom of its loop, currently re-enables Play, Cerrar, Cargar XML, Limpiar, Bitácora and the motive combo. It also disables Pausa and Stop and writes the end time. That code only runs when the loop finishes normally. If the company fails to open, or moving the file into the month folder throws, the thread leaves without reaching it. I will take that block out of the loop's normal path and run it on every exit, probably from a finally. That same exit path should also clear ProcesoCorriendo and close the SDK. I still need to check which close call the project uses and that it is safe to call when the company never opened.

For tests, I will give the receipt builder an option to omit the stamp. I will write three unstamped and three stamped files. Whatever order the folder returns them in, an unstamped file follows a stamped one unless all three unstamped files come first. The check is that every row's cUUID is empty for the unstamped files and equals its own UUID for the stamped ones. For the unreadable file, I will turn CheckForIllegalCrossThreadCalls on for the duration, restore it in a finally, and click load. I will wait for the "No se cargo informacion, verifique que exista un XML para cancelar" message and then assert that an "Ocurrió lo siguiente: " message was also shown. The wait dialog is closed if it ever appears, so a hang cannot block the test.

The run test uses two small helpers. One presses Play and waits for the form's thread field to stop being alive. The other asserts Play, Cerrar and Cargar XML are enabled, Pausa and Stop are disabled, and ProcesoCorriendo is false. The first case uses a company path that does not exist, which should give "No existe la carpeta de la empresa indicada.". The second pre-creates R1.XML in this month's destination folder, so the SDK cancels the receipt and then moving the file fails with "Ocurrio lo siguiente: ".

After both runs, a direct fCancelaUUID40 call should return non-zero, which shows the SDK is no longer left open. R1.XML must still be in the source folder. The message texts checked must match exactly, including the differing accents in the two "Ocurri" prefixes.